Voiding a receipt leaves several things wrong. The customer's receipt totals and count are adjusted but never saved. With the quantity stored procedure turned on, stock goes back against the wrong item. An unbatched credit void sends the tender amount instead of the amount actually charged. A Valutec gift card void sends the masked card number and marks the charge voided even when the void fails. Also, if a later tender's void fails, charges the processor already voided are not recorded as voided, which invites a second void or a mismatch with the processor.

In the void path, the code lowers the customer's TotalReceipts by the header total and TotalReceiptsCount by one, but the customer object never goes into Results. So nothing saves it with the receipt, and the new totals, plus the store credit and on-account changes made earlier for the tenders and lines, are probably lost. I'll add the customer to Results, guarded with Contains so it isn't added twice if an earlier step already added it. This stays inside the existing try/catch, so a missing customer still fails quietly as it does now.

In the quantity restore, the non-stored-proc branch and the quantity calculation work with qtyItemNum, but the stored-proc call passes pDetail.ItemNum. When those two differ, which is probably the case for items whose stock is tracked under another item number, the stored procedure credits the wrong item. I'll pass qtyItemNum so both branches agree.

For the unbatched credit void, the amount sent to RunVoid comes from pTender.Amount. The processor voids the charge record, so the amount should be pCharge.Amount. The tender amount can differ from what was authorized, and it is also zeroed by this same routine after success. For the Valutec gift card void, Void_GiftCard gets pGCCharge.MaskedCardNum even though the code has just obtained returnValue, which is probably the full card number the user entered. A masked number can't identify the card for the void, so I'll pass returnValue. The result is also ignored today, so the charge gets marked voided no matter what. A declined or failed void comes back null, so I'll only set Voided and zero the tender when rslt is non-null, and otherwise return null the way the other failure paths abort.

The larger problem is ordering across tenders. Voided is set in memory, but the charge is only persisted when the whole receipt saves at the end. If a second tender's void fails and the routine returns null, the first charge is already voided at the processor but still looks active in the database. A retry would then try to void it again. I'd rather not wrap every processor call in one transaction, because the processor side can't roll back. Instead I'll save each credit and gift card charge immediately with cSave.SaveChanges_Basic once the processor confirms. I still need to check that SaveChanges_Basic handles a single entity cleanly outside the receipt's main save.

Tests should cover several cases. The customer's totals and count should persist after a void. The stored-proc quantity update should receive qtyItemNum. RunVoid should get the charge amount when it differs from the tender. A null Valutec response should leave the charge unvoided and return null. With two tenders where the second void fails, the first charge should already be stored as Voided.